The profile consistency check against the parent ООП fails when the parent record has no education level set, because reading the null field breaks. Treat a missing parent level as the default level 3. Also, when the form opens in mode 3, load the base data it needs.

The check that builds the mismatch message reads parent_oop.УровеньОбразования directly and compares it with cmbLevel.SelectedValue. In a typed DataRow, reading a null column throws rather than returning a value. So any parent ООП stored without a level makes the whole check fail. I guard it with IsУровеньОбразованияNull() and substitute 3. I use 3 because it is probably the level that unset legacy records are meant to have; that needs confirming against how levels are assigned elsewhere. I don't skip the comparison on null, because a profile whose level differs from 3 should still get the warning. The ТипГОСа comparison has the same shape, so I need to check whether that column can also be null.

Separately, the constructor path calls FillSource and then FillData. For opt == 3 it now also calls FillBaseData in between, so base data is loaded before FillData runs. I need to check that FillBaseData doesn't duplicate work FillData does in that mode. A test should cover a parent with a null level compared against a combo value of 3 (no message) and against another level (level message).